The scene tests build their objects with their own copies of Make, Add and a trigger-box helper, which duplicate the level-building helpers in Level and have already drifted: the test Make takes no parent. Tests should build scenes with the same helpers the level uses, so the two cannot diverge.

Level has private static helpers. Make creates a named GameObject under an optional parent at a position. Add adds a component and runs an optional setter. Box makes an object at height 1 and depth z with a BoxCollider of a given size and trigger flag. SceneTest re-implements Make without the parent argument, copies Add word for word, and builds Trigger by hand from a BoxCollider of size 4 by 2 by depth. The cause of the duplication is simply that the Level helpers are not reachable. Making Make, Add and Box public lets the tests pull them in with `using static Level`. That is better than keeping a parallel set in SceneTest, and better than moving the helpers into a shared class that Level would then have to depend on.

Once the test copies are gone, Trigger becomes a call to Box with a 4, 2, 1 trigger box. It loses the depth parameter, so callers that passed a depth probably need a look. The rock setup that TriggerTest repeats becomes a Rock helper. Inside Level the behaviour does not change. Tests should still find DiagLauncher and Activator firing when the player reaches a trigger at z 5, and Rock at x 10 should not set them off.